In the data-access layer, local variable names no longer match the types they hold. In the user-group lookup method, the `DataSet` returned from the `UserGroup_Manage` procedure is held in a variable called `dt`. Elsewhere, `DataTable` results are held in variables called `ds`. Anyone reading these methods has to check each declaration to learn whether a name means a table or a set of tables. The naming should follow the usual convention, `ds` for a `DataSet` and `dt` for a `DataTable`. Behaviour must not change.

The method that builds an `M_UserGroup` from a group id sets two parameters, the id and the value 4. It calls `SqlHelperHost.ExecuteDataSet` against `UserGroup_Manage` and stores the result in a `DataSet` named `dt`. It then reads the first row of `Tables[0]` into the model. Along the way it converts `IsSystem` and `UserNums` to int and `CreateDate` to DateTime, but only when their string form is not empty. Nothing is wrong at runtime. The trouble is that `dt.Tables[0]` reads as if a table had tables. This is the reverse of the usual `ds`/`dt` convention, and it makes the body harder to scan.

The fix is only a rename: `dt` becomes `ds` everywhere in that method. I considered pulling `ds.Tables[0].Rows[0]` into a local row variable, since the expression is repeated many times and the code invites it. I'm not doing that here. Keeping this a pure rename makes it easy to review and rules out any hidden change in behaviour. The empty-string checks before each conversion, the `Rows.Count > 0` guard and the early `return model` all stay exactly as they are. So does `model.Id` being set before the guard.

The same mismatch shows up in the opposite direction in other data-access classes. There, `DataTable` results from `SqlHelperHost.ExecuteDataTable` and `SqlHelperHost.ExecuteTable` are named `ds`. Those cases are the two `Proc_TempTable_GetList` callers, `GetAll` for user groups, and the method that runs `Sytavex_mscs_UserGroupModelField_GetTextType`. They should become `dt` at the same time, so the convention holds across the layer. I still need to scan the rest of the project for other `ds`/`dt` mismatches. There is one subtle risk. Inside each method, the new name must not clash with another local or parameter, and every use must be renamed, including the return statements and the `hasRows` expression. The compiler will catch any use I miss, because the old name stops existing.

A test for the user-group lookup would pin down the current behaviour. A matching row should populate every field. Empty `IsSystem`, `UserNums` or `CreateDate` values should leave those properties at their defaults. An id with no rows should take the non-matching path, whatever that path returns after the guard. For the `Proc_TempTable_GetList` caller, one test should check that it still returns the table when the first cell is positive and null otherwise. Passing all of these after the rename confirms it is purely cosmetic.